In the sweep result window, the extra row (the last entry, after the regular sweep rows) shows only the sweep's addExp. It should also show the gold and team experience from its own prizes, so that the player sees everything the sweep actually gave. A test should confirm this.

The existing sweep test already checks the experience label of the row keyed int.MaxValue - 1 in SweepResultWindow's table, where the value comes from addExp. The extra row, keyed int.MaxValue, also gets a CleanSweepingPrize entry in sweepPrizeList, and its Gold and TeamExp prizes should add to what that row displays. I want a test that sets up the case directly. The response has addExp 20 and one extra entry with sweepingIndex 0 holding 55 gold and 7 team experience. I open level 266 at three stars, click Btn_Sweeping, and accept the prompt.

The test must pin down two things. Lbl_Gold on the int.MaxValue row should read "55". Lbl_Exp on the same row should read "27", which is addExp plus the prize experience. I wait on the gold text with Job.Until because the table probably fills in after the window opens. Checking the experience afterwards is then stable. If the window code does not yet add the prize amounts for that row, this test will show it, and the display logic would need a look. The row key formatting with "D10" follows the existing test.